The collision handlers in our car component convert the first contact point into a local position and then branch on its quadrant. That local position is stored in a variable called `menta`, a name that says nothing about what it holds. One handler also calls its contact `contact1` while the others call it `contact`. Anyone reading or changing the impact logic has to puzzle out what these variables mean. I want the names to describe their contents and to be consistent across all the handlers, with the collision behaviour left exactly as it is.

Every handler I need to touch follows the same pattern. It takes `other.contacts[0]`, turns its `point` into local space with `InverseTransformPoint`, stores the result in a Vector3 named `menta`, and then branches on the signs of its `x` and `z` components. The first two handlers, the ones that react to layers 31, 11 and 17, use `other.transform`. Depending on the quadrant, they start `desviate` with a pair of booleans and/or start `OnImpulseFr`/`OnImpulseTr` and increment `hitsFr`/`hitsTr`, gated on `StartGame.MiniBikers`, the aleron layer not being 8, and `irrompible`. The "scenario" handler uses `gameObject.transform`. The later layer-31 handler, guarded by the car-name check, sets `controlInpEddys.estoyDesviandome` and nudges `control.steerInput` by ±0.1f, and it is the one whose contact is called `contact1`.

Nothing here is functionally broken. The problem is readability. `menta` gives no hint that it is a point in some transform's local space, and the quadrant logic is only understandable once you know that. The identifiers around it are Spanish (`aleronFr`, `irrompible`, `estoyDesviandome`), so I'll use `puntoLocal` to fit that convention. I'll also rename `contact1` to `contact` so all four handlers read the same way.

I'm doing a pure rename and deliberately not extracting a shared quadrant helper. The handlers are structurally similar but differ in which transform they use, which side maps to Fr versus Tr, and what they do in each branch. In the scenario handler, negative `z` leads to the Tr impulse and positive `z` to Fr, which is the reverse of the first two handlers. That is probably tied to its use of the car's own transform rather than the other object's, but I haven't confirmed it. Folding these into one helper would risk quietly changing behaviour, and it is a bigger change than the naming problem calls for. Whether the transform choice and the Fr/Tr mapping are right still deserves its own look.

The rename is local in each case. Each `menta` is declared inside its own block, so there is no shadowing or clash when all of them become `puntoLocal`. Renaming `contact1` to `contact` in the late handler is only fine if nothing else named `contact` is in scope there. I'll check that the method has no other local or parameter called `contact`. If one existed, the compiler would reject the duplicate local rather than silently bind to the wrong one. I also need to keep every comparison exactly as it is, including the strict `< 0` and `> 0` tests. With those, a point with `x` or `z` exactly zero matches no branch, and that stays true after the rename.

No other code should need to change. These are method-local variables, not fields, so no other script or serialized data can refer to them. Unity serialization only cares about fields, so no inspector values or prefabs are affected. I should still search the file for any leftover `menta` or `contact1` so I don't leave a half-renamed handler.

There's no behaviour to change, so the main check is that the project compiles and the collision responses act as before. If I add a test, it should fix the quadrant mapping itself. For a contact point in each of the four x/z sign combinations, it should record which `desviate` arguments are used and which of `hitsFr` or `hitsTr` goes up, for both the `other.transform` handlers and the scenario handler. That would catch any accidental swap, and it would make a later refactor toward shared code much less risky.